The two SelectListTiaojian overloads for other-info records build their query by pasting the caller's condition string and extra-column string straight into the SQL text. Whatever the UI passes for the WHERE clause or the select list becomes part of the statement unchanged, while the rest of the data access layer is moving towards handling these inputs in one place. I want these queries to take the condition and column inputs through the same shared handling used for archival data, with columns resolved against rl_otherinfo, and with the A34 filter and result ordering behaving as before.

Right now both overloads put the query together as the fixed select of rl_otherinfo.id, rl_otherinfo.A1, rl_archivaldata.A2 and rl_archivaldata.A3, then strXiangmu appended as raw text, the LEFT OUTER join on A1, and strTiaojian as raw text after "where". The first overload also adds "AND rl_archivaldata.A34=@A34", with @A34 bound to strZaizhiId. Only @A34 is a real parameter. The condition and column list reach the command text exactly as the caller wrote them, so nothing checks or binds their contents. That is the gap I want to close.

RlArchivalDataDAO looks like the right home for the shared handling: a SqlXiangmu that takes the column string plus a table prefix, and a SqlTiaojian that also takes the SqlCommand so it can add parameters to it while it builds the WHERE fragment. I am passing "rl_otherinfo." as the prefix because the conditions and extra columns here refer to the other-info table, and bare names could clash with rl_archivaldata columns in the join. I still need to check what those helpers do with empty input and with names that already carry a table prefix. Both overloads make the helper calls in the same way. The A34 clause, the @A34 binding and "order by rl_otherinfo.A1" stay unchanged. Because SqlTiaojian writes to cmd, it has to run after CreateCommand, which it does, and any parameter names it creates must not clash with @A34.

There is a second data-access implementation with the same two overloads that concatenates the same way. It needs the same treatment so the two stay in step. A test should confirm three things: a condition and column list that used to work still returns the same rows, a condition value comes through as a command parameter and not as literal text, and the A34 overload still filters on strZaizhiId. Callers that currently pass hand-written SQL fragments probably need a look, in case the helpers expect a different input format.